The player's auto-explore AI has two methods that pick what to walk toward next: the nearest monster, then the nearest item, then the staircase. Their local variables have confusing names. The path list is called TemppathFromMonsters even though it can also hold an item path or the stairway path. The nearest monster is MonsterToFindIfIDidntFindAnItem, although monsters are checked before items. The nearest item is WhateverIsClosest. These names make the targeting logic hard to follow and easy to misread when changing it. The variables should have short, accurate names, and behaviour should not change at all.

Both targeting routines follow the same order. The first builds a path into a local list. It looks for the closest monster in main.staticMonsters.levelMonsters, starting with closestDist at 11.0f, and if it finds one it computes a path there with CalcPath. If that path is empty, it looks for the closest item in main.staticItems.levelItems, skipping any item on the player's own Position. If that is also empty, it uses the staircase path, computing it once and caching it in AI_StairwayPath behind AI_HaveCalcedStairwayPath. If nothing is found at all, it moves the player onto the first staircase. At the end it assigns the list to AI_currentPath inside a lock. The second routine runs the same search but writes straight into AI_currentPath and measures monster distance with AI_AStarDist.

The problem is only the names. TemppathFromMonsters keeps collecting item and stairway paths, so "FromMonsters" is wrong for most of the method. MonsterToFindIfIDidntFindAnItem describes the reverse of the real order, since monsters come first. WhateverIsClosest does not say it is an item. A reader trying to understand the fallback chain gets misled by each of them.

I'm going with closestMonster and closestItem, which match the existing closestDist and closestDst comparisons. For the list I'm using newPath, because it really is the candidate path that replaces AI_currentPath at the end. I thought about a larger cleanup, such as pulling the duplicated monster and item search into a shared helper, since the two methods are nearly identical. I'm not doing that here. The two versions use different distance measures (Vector2.Distance and AI_AStarDist), and the first one stages into a local list before the locked assignment while the second one doesn't. Merging them would be a behaviour decision, not a rename. Keeping this to renames keeps it easy to review. In the same spirit, I'm leaving closestDst and closestDist as they are.

There are edge cases to keep in mind even though they shouldn't change. The stairway fallback assigns the same list object to both AI_StairwayPath and the local list, so the cached path and AI_currentPath can end up sharing one instance. Renaming must keep exactly those assignments. The final fallback indexes main.level.staircases[0] without the Count check the earlier branch has. That stays as it is. I only need every reference to the renamed locals updated consistently, including the lock block at the end.

Nothing outside these two methods should need changes. These are locals, so no callers, fields or serialized state depend on them. AI_currentPath, AI_StairwayPath and AI_HaveCalcedStairwayPath keep their names. After editing I'll search the file to make sure no stray use of the old names is left, because the compiler would catch that anyway, but it's quicker to check first.

For verification, a test should hold the targeting results fixed. With a monster within range, the chosen path leads to that monster. With no monster but an item in range, it leads to the item. With neither, it follows the staircase path, and a second call reuses the cached AI_StairwayPath. When nothing is reachable, Position snaps to the first staircase. Running these before and after should give the same results, which is the whole point of a pure rename.